The scene-building code wires several buttons (tutorial "OK" buttons, shop pack buttons, shop open/close buttons) in two steps: create a bare button, then attach its click listener with a string or bool argument. Each scene file keeps its own small one-off helper for this. I want these buttons wired in a single call, like the int-argument buttons already are, so the helpers can go.

Right now Finish builds an "OK" button with Button(name, panel, null, null) and then adds a persistent listener to the TutorialController's FinishTutorial with the style string. TutorialOff does the same with the panel's SendMessage and "OffTutorial". The shop file's Opener does it for GameObject.SetActive with a bool, and the pack loop does it inline for buyIAPs with the pack name. All of this exists because the shared Button helper only takes an optional int? argument. So I'll give the shared builder a Button overload that takes a string argument. It builds the bare button and attaches the listener exactly as these helpers do, and every call site becomes one line. I prefer that to keeping per-file helpers like Finish, because other scenes will need the same thing. The bool SetActive calls in the shop file also move to a single Button call, and I still need to check that a bool-argument Button overload resolves there.

On overload resolution: four-argument calls such as Button(name, parent, null, null) still bind to the int? version, because the string variant needs a fifth argument. A call that passes a literal null as the fifth argument would be ambiguous, though, so I'll avoid that. A test should build the scene and check each button's persistent listener. The panels[13] button should call FinishTutorial with "TutorialDay2". Panels 20 through 25 should pass the matching name from others. Panels 14 through 19 should SendMessage "OffTutorial" to their own panel. Pack buttons should call buyIAPs with their pack name.